The method that reads two result sets through a DbCommand and translates them into entities never releases the data reader or the command. The connection is closed only if the method opened it. When the caller keeps the connection open, the undisposed reader can stay attached to it and block later commands. Both the reader and the command should be released every time, including when mapping throws.

Right now the reader comes from cmd.ExecuteReader() as a local declared inside the try. The finally block only does the wasOpen check and closes Database.Connection. Neither the reader nor cmd is ever disposed. That matters most when the caller already had the connection open: wasOpen stays false, nothing closes the connection, and the still-open reader can interfere with the next command on it. I move the reader declaration up, initialised to null, so the finally block can reach it. There I dispose the reader if it was created, then dispose cmd, and only then run the existing conditional close.

I could wrap the reader in a using, but that would restructure the try body. The finally block is already there and already holds cleanup. The null check covers the case where ExecuteReader or the open throws first. The reader must be disposed before the connection closes. A test should check that a caller's open connection can run another command after this method returns, both normally and after a mapping failure.